The stage 14 keypad script refers to each sprite's collider through a capitalized `Collider` member. Every other script, and the component API the project builds against, uses the lowercase `collider` property, so this file probably fails to compile and holds up the whole build, including the new scene-driven tests. The keypad should keep its current behaviour. On the correct code, the digits, Clear and Enter stop responding. On a wrong code, they lock for a second while the error lamp shows, then respond again.

The enter handler in ManagerSt14 checks NumberCheckCnt against 3, 1, 7 with NumberCnt == 3. On success it turns off the collider on every NumBtnSprite and on ClearBtnSprite and EnterBtnSprite, changes the character line and lamp to "tenkey_clear", and sets ClearFlg. On a wrong code it turns the same colliders off, zeroes NumberCheckCnt, destroys the entered Number objects, resets NumberCnt, shows "tenkey_notclear", waits 1.0 seconds, turns them back on, and sets the lamp to "tenkey_off". The logic is fine. The trouble is that every one of these accesses goes through `.Collider`, which the sprite components most likely do not expose. The rest of the project relies on the lowercase `collider` shortcut, and the scene builders attach a Collider component to tappable sprites.

The smallest correct fix is to rename each access to `.collider` and leave the control flow alone. I could switch to GetComponent<Collider>() at each site. That is heavier, and it breaks with how the other managers probably write it, so I'll keep the shortcut for consistency. There are nine sites in this coroutine: three loops over NumBtnSprite and the paired Clear and Enter lines after each loop. I need to catch all of them, because one leftover still breaks compilation. I should also search the rest of the project for other capitalized `Collider` member uses on sprites, since the same mistake may exist elsewhere.

For tests, a stage 14 scenario is worth having once its scene is registered. Entering 3-1-7 should leave every keypad collider disabled and the lamp on "tenkey_clear". A wrong code should disable them, clear the digits, and show "tenkey_notclear". After waiting one second, the colliders should be enabled again and the lamp should read "tenkey_off".